Three related trial faults need fixing. If the user leaves the trial page with Back while a metronome trial is still running, the metronome keeps beeping on the main page. Trials that have ended stay attached to the connected dynamometer and keep receiving its force readings, so they pile up across runs. If the user arms the HHD's Start button and then turns "Use HHD buttons" off in Manage Settings, the trial page still waits for the button under the old setting. A trial should fully let go of sound, device and button state once it is left, ended or reconfigured.

Today the beep timer in the trial runner spins until `IsTrialCompleted` is set, and only `EndTrial` sets it. Leaving the page mid-trial stops the trial without completing it, so the loop never sees a reason to exit. With a 30 second test and the metronome at 120 bpm, beeps go on well after the user is back on `MainPage`. The fix is for the loop to also stop once `TrialRunning` turns false. That covers an abort and a page exit with one condition, and it needs no separate cancellation token that every exit path would have to remember to trip.

The force subscription has the same shape. The actual runner subscribes `HhdDeviceForceReceived` to `HHDDevice.ForceReceived`, but `StopDeviceStream` only stops the data stream and resets `ShouldSkipBatteryCheck`. It never unsubscribes. I could unsubscribe in a page-disappearing hook, but stopping the stream is the one spot every ending passes through. Because the next run adds the handler again, removing it there keeps subscribe and unsubscribe paired. The null check on `HHDDevice` still guards the removal.

For the setting change, the trial manager already calls `StopAutoClearTrials(false)` before it switches on the new start type, but it does nothing about a dynamometer-button session. I will stop it there, and only when `UsesDynamometerButtonsRunning` is true, so that a setting change with no button session armed behaves as it does now.

The tests have to pin these down from outside, and that takes some reflection. To detect beeping, I read the private `startTestPlayer` of the sound service and its `mediaPlayer`, and count only a player that is playing at volume 1. The trial screen plays a silent sound when it opens, and that sound must not count as a beep. For the subscriptions, I read the private `ForceReceived` delegate on `HandHeldDynamometerViewModel` and list the invocation targets. Both helpers reach into private fields by name, so they break if those fields are renamed. I accept that for a test.

The metronome test starts a 30 second trial with auto clear and the stop-force threshold off. It waits for a real beep and checks that the runner is among the force handlers. It then taps Back and waits for `MainPage` and for the current beep to finish. After that it asserts that no new beep starts within 1.5 seconds and that the runner is no longer a handler. One beat at 120 bpm lasts half a second, so 1.5 seconds covers several beats. The test then runs another quick test and asserts that no `TrialRunActualViewModel` is left subscribed once it has ended. That catches normal completion as well as the Back path.

The button test uses a zero-second time delay with HHD buttons on and a one-second duration. It taps Start and waits for `DynamometerButtonPressFunction` to read "Start". It then edits the default setting through Manage Settings, switches "Use HHD buttons" off, saves, and returns. It expects `UsesDynamometerButtonsRunning` to be false, `StartEnabled` to be true, and the "HHD button: " label still visible. Then it applies 15 pounds, taps the on-screen Start, waits for the trial to end by time, and checks that the stored quick test's peak force is 15. That shows the trial really ran under the new setting and was not stuck waiting.